On the mission page, the "receive all" action locks the page and the footer tabs even when no mission is claimable. No dialog opens in that case, so nothing unlocks them and the screen gets stuck. The controls should be disabled only while the dialog is actually open.

In this method, the dialog opens only when `_rewardMission` is non-empty, which means at least one mission has status 1. The two `RaldanoNGUIUtility.setBoxColliderInChildren(..., false)` calls, for `this.gameObject` and for `Utility.tab().footer()`, sit outside that `if`, so they run every time. When the list is empty, no dialog appears, and nothing here turns the colliders back on. The page and footer become unresponsive.

The smallest fix is to move both collider-disabling calls inside the `if`, right after `_dialog.open`. The lock is then tied to the dialog existing. I considered adding an else branch that re-enables the colliders, but that is redundant when the page never needs to be locked. Whatever closes the dialog (the `MissionAllDialog` callback, probably) still needs a look to confirm it re-enables both sets of colliders. A test should pin down both cases. With no status-1 missions, the page and footer stay clickable. With at least one, both are disabled while the dialog is open.